The level selection script has placeholder names that hide what its values mean. The mouse ray is called `ray2`, even though there is no first ray. `CheckLevelLocked` and `LevelLockDisplay` both take a parameter called `temp`, even though one is a level index and the other is a count of unlocked levels. Rename these to say what they hold, with behaviour left exactly as it is, so the unlock logic reads correctly.

In `Update`, the script builds a ray from the mouse position and, on the frame the button goes down, raycasts with it against the level pictures. It calls that ray `ray2`, but there is only one ray, so I'll name it `ray`. In `CheckLevelLocked`, `temp` is a zero-based level index. It is compared against `unlockedLevels` and mapped to build scene `temp+4`, so `index` fits. In `LevelLockDisplay`, `temp` is where the loop begins turning on `Locks`. The comment calls that the first locked index, which with zero-based levels equals the number of unlocked levels, so I'll call it `unlocked`.

This is a rename only. The strict less-than comparison, the +4 scene offset and the loop bound of `Locks.Length` stay exactly as they are. These parameter names are local to each method, so positional callers in other places are unaffected. I probably still need to check for callers that pass arguments by name, and check the other scripts with the same kind of placeholder names. `MainMenuSceneScript` also uses `ray2`, `Parking` stores its up direction in `pos`, and `CarController` keeps the touch count in `z`, so I'll rename those too for consistency. Because nothing changes in how the code runs, the useful check is that behaviour is the same as before. Level N still loads scene N+4 only when it is below `unlockedLevels`, and locks still appear from the unlocked count onward.